The custom nine-patch button misbehaves in several ways. When its DialogResult is set and the button sits on a modal form, clicking it does not close the dialog with that result, as a standard button would. While it has focus it swallows every key-down and key-up, so other keys never reach normal processing. Keyboard-driven presses raise MouseDown and MouseUp events with null arguments, which breaks handlers that read them. The sub-text is also drawn in the wrong place. It should act like a normal dialog button on all these points.

The button stores a dialog result in m_DialogResult, but nothing ever passes it to the owning form. PerformClick simply calls OnClick, and the class does not override OnClick, so a modal form never picks up the result. I will override OnClick. It will find the form with FindForm and, when the form exists and m_DialogResult is not DialogResult.None, set form.DialogResult before calling base.OnClick. Putting it in OnClick rather than in PerformClick means mouse clicks, the Space release and Return all go through the same path. Leaving None alone keeps plain buttons from closing the form.

The keyboard handling in PreProcessMessage is too greedy. In the key-up branch the Space release clicks and Escape or Tab cancels the hold, but the method then returns true for every key-up. The key-down branch does the same after checking for Space and Return. So arrows, Alt shortcuts and anything else the form or parent would handle are marked as processed and never reach base.PreProcessMessage. I will return true only from the branches that actually act: the Space release, Escape or Tab while holding, the Space press, and Return. Every other key message will go to base.PreProcessMessage. Swallowing the Tab key-up while a Space press is held stays the same.

The keyboard paths and the focus-related method call OnMouseDown(null) and OnMouseUp(null) only to update the image and the state flags. Both overrides pass the null straight on to base, so subscribers to MouseDown and MouseUp get null event args. The comment in the focus method even records this as intended, and I need to rewrite it. I will call base only when e is not null. The image and state logic still runs either way, and real mouse events still reach subscribers. One thing I still need to check is whether any code in the project relies on MouseUp firing from the keyboard. It would probably be safer to move such code to Click.

The sub-text draw call uses point, which the surrounding code works out as a top-left corner from size (for example Width / 2 - size.Width / 2). It then passes that corner to DrawString along with tf. If tf centres the text, as it probably does, the string ends up shifted up and left by half its size. I will add size.Width / 2 and size.Height / 2 so the anchor becomes the centre, and keep the mDrawTextMargin offsets. I should confirm what alignment tf uses in that branch before I commit to this.

Tests should cover these cases. A button with DialogResult.OK on a form shown modally should close the form with OK after a mouse click, a Space press and release, and a Return press. With None, the form's result should stay unchanged. Pressing Space then Escape should not click. A MouseUp handler that dereferences its args should not throw during keyboard use. PreProcessMessage should return true for a key such as an arrow only if base processing does.